The second test quad in ToolTests sets up its renderer and textured material by hand, apart from the other scene objects. It should be made drawable the same way the other test objects are, so setup stays consistent and has one place to change.

Right now SecondQuad<T> creates a bare GameObject, gives it a MeshFilter with a four-vertex mesh and UVs, and then adds a MeshRenderer whose sharedMaterial is a new Material built from a 256×256 Texture2D. That repeats renderer setup inline. A Drawn() extension already exists somewhere in the project, so I will call it on the new GameObject and drop the explicit MeshRenderer line. I still need to check what Drawn() attaches, whether a MeshRenderer with a textured material, because the doc comment says the quad has a texture.

I am choosing to call the existing helper rather than keep the inline setup or write another local helper, because that keeps this quad's renderer configured like the rest. Adding MeshFilter after Drawn() is fine in Unity, since the two components are independent. The tests that use SecondQuad should still pass, showing that the quad renders and that the maker component T is still added.